Text laid out by the bitmap-font display sits with every glyph positioned at absolute coordinates under the root object, so the root's own transform says nothing about where the text is. Moving or parenting the text as a whole is awkward. The text block should be anchored at the root, with characters laid out relative to it, and the visible result should stay the same.

Right now the layout code leaves m_RootObj where it is and adds pos.x and pos.y into every glyph's x and y. The starting y for each vertical alignment has pos.y folded in, and each line's starting x begins at pos.x plus half an advance. The root therefore carries no information about where the text is. Anything that moves it ends up offset twice or not at all.

I'll set m_RootObj.transform.localPosition to (pos.x, pos.y, 0) and drop pos from the y and x starting values. The TOP, MIDDLE and BOTTOM offsets and the LEFT/CENTER alignment arithmetic stay the same, only measured from zero. On-screen placement should stay identical as long as the root has no other offset set elsewhere. That needs checking, along with any code that reads glyph positions expecting absolute values. A test should confirm the first glyph's world position matches the old result for each alignment, and that moving the root afterwards moves all glyphs with it.